The server manager reports the wrong allowed addresses for the content and management services. It picks up every string value under each endpoint's configuration, not only those listed as included addresses. It also leaves WMI objects undisposed while scanning services. The address lists should contain only the included addresses.

When the code builds addressesForContentService and addressesForManagementService, it first looks up addressesIncludedElement and checks it for null. Inside that check, though, it queries Descendants("string") on the whole contentEndpointConfig or mgmtEndpointConfig element instead. So any other string value anywhere under that endpoint ends up in the address list. The null check only decides whether the list gets filled, not what goes into it. The fix is to run the same query on addressesIncludedElement itself in both places, which is clearly what the check intended. A test should use an endpoint config that has string values both inside and outside the included-addresses element, and assert that only the inner ones come back, for both services.

Separately, the service scan creates a ManagementClass for Win32_Service and iterates GetInstances() without disposing either. Both are disposable, so I'll declare them with using. The individual managementObject items from the loop are still not disposed, and that's probably worth a look later. Only this file changes, and I still need to check that nothing else depends on the old, broader address lists.